Several helpers in the string utilities, and similar code in the UI and search extensions, use throwaway local names such as `num`, `flag`, `gmd` and `obj`. These say nothing about what the value holds. Readers have to trace each method to learn what it returns. Rename them to descriptive names with no change in behavior.

In the string utilities, `GetMatchTimes` enumerates the regex matches and increments `num` for each non-null current item, then returns it. `GetStringAbsoluteWidth` requests the glyphs, adds up each character's `advance` into `num`, and returns it. The logic in both is correct, but `num` hides the meaning. In one method the value is a count of matches, and in the other it is a pixel width. I am renaming them `count` and `width` so each return reads as what it is. I am not restructuring anything. For example, I am not replacing the enumerator loop with `Matches(str).Count`, because this work is limited to naming.

I am doing the same pass in the related files: `flag` becomes `isLoading` in the effect-loading check, `gmd` becomes `textTransform`, and `obj` becomes `found` in the `Search<T>` overloads. The renames are local only, so callers and public signatures stay the same. No new test is needed. Existing tests should still pass, and a build confirms that no reference was missed.